Fast screen transitions that preload the target screen can crash with a null reference. This happens when the code that detaches the current screen from the parent view later runs into a missing screen. The frame for a preloaded target should know its screen, so that transitions and cleanup work reliably without crashing.

When the preload path is taken, the code calls _ScreenManager.PreloadScreen with flags such as RemoveFromParentView and InsertViewBeforeOld. It never records the resulting screen on targetViewFrame, so the frame's Screen stays unset even though _ScreenManager.PreloadedScreen now holds the view. Later, when the current screen is checked against the preloaded one before being removed from _ParentView, currentScreen can probably be null. If so, the comparison with PreloadedScreen passes and dereferencing Parent throws.

I want to fix both the cause and the symptom. Right after preloading, I assign _ScreenManager.PreloadedScreen to targetViewFrame.Screen so the frame reflects what was actually built. I also make the Parent check null-conditional, so a frame without a screen simply skips RemoveView instead of crashing. Other places that read targetViewFrame.Screen still need a look to confirm they expect a preloaded view there. A test should run a preloaded transition and assert that the frame's Screen equals PreloadedScreen. It should also check that hiding a frame with a null screen does not throw.